The skybox manager misbehaves. Its fields are initialized from Unity API calls (RenderSettings.skybox and Random.Range) at field-declaration time, which Unity disallows and which can throw when the component is constructed. When the second skybox is picked, the rotation is set on the wrong material. Skybox selection should work reliably and configure whichever skybox is actually chosen.

Right now SkyBoxManager gives skybox and skybox2 default values from RenderSettings.skybox, and randCount from Random.Range(0,2), all in field initializers. These run during serialization and construction, where Unity does not allow API calls, so they can error out or pick up stale values. The Inspector assignments override the material defaults anyway, so those defaults do nothing useful. I'll declare the materials with no initializer and move the random pick into Start, a point where calling Random is valid.

The else branch also has a copy-paste slip. It calls SetInt("Rotation", 1) on skybox but then assigns skybox2 to RenderSettings, so the material that ends up displayed never gets its rotation set. That call should target skybox2. Random.Range(0,2) with int arguments excludes the upper bound, so randCount is only ever 0 or 1, and the if/else covers both. A test should check that each branch sets Rotation on the same material it assigns to RenderSettings.skybox.